The operation that the server names for a view (open, open dialog, close, refresh current, return to previous, show inline) should map onto the client's shared ShowViewOperation enum in RallaVik.ViewUtil. Today it maps onto a separate Util.ViewUtil copy, so callers have to translate between two enums.

GetShowViewOperation returns SHOW_INLINE when Operation is an empty string. Otherwise it calls Enum.Parse on the operation, ignoring case, into Util.ViewUtil.ShowViewOperation. The enum that the rest of the client uses is RallaVik.ViewUtil.ShowViewOperation. I am giving that enum OPEN, OPEN_DIALOG, CLOSE, REFRESH_CURRENT, RETURN_PREVIOUS and SHOW_INLINE, next to CREATE, SHOW_NO_FOCUS and SHOW_FOCUS. The method can then return it directly. Only the type changes: the empty-string default stays SHOW_INLINE, a null Operation still fails on Length, and an unknown name still throws ArgumentException.

Callers of GetShowViewOperation that switch on the old type need a look, because they must now use the RallaVik enum. Tests should check four cases. A lower-case name like "open_dialog" parses to OPEN_DIALOG. An empty string gives SHOW_INLINE. An unknown name throws. A name that only the RallaVik enum already had, such as "create", also parses now, so callers should handle it.